Scripts across the project still call the old EVRIVOTools helper to show, hide and check GameObjects, including Emoticon's show and hide path. The game's GameObject activation helper now lives under SMMTools, and these call sites should use it so everything goes through one shared utility with unchanged behaviour.

Emoticon activates its own gameObject when it is shown. During the wait it breaks out early once the followed agent's gameObject is inactive. After the 0.3 second hide delay it deactivates itself and then asks World.current to despawn it. All three steps go through EVRIVOTools.SetActive and GetActive. The same calls run through LabelButton, GUIBooth, RageSpore, ShadyPlant, the Duffon scenes, IntroBooth and HelpBooth, so this is a project-wide rename to SMMTools rather than a local fix.

I swap each call one-for-one and keep the arguments and the logic around them the same. The early exit on an inactive agent and the order of deactivating before despawning must not change. I am not adding a wrapper or an alias that forwards the old name, because that would leave two names for one helper. I still need to confirm that SMMTools.SetActive and GetActive have the same signatures and semantics, and to search the project for any EVRIVOTools references that remain. A check should show that an emoticon still ends early when its agent goes inactive and still despawns after hiding.